Building a parameter image has two bugs. A one-byte SystemTimer parameter whose image value falls outside 0–255 makes image creation throw an overflow exception. Negative floating-point values are encoded with a mantissa rounded the wrong way. Both should produce the correct image bytes.

For a SystemTimer of size 1, the code turns `param.ImageValue` into a byte with `Convert.ToByte`. That call is range-checked, so a value above 255 or below zero throws and stops the whole image build. Only the low byte goes into the slot under the mask, so I read the value as a 64-bit integer and take its low 8 bits with an unchecked cast. A negative value then gives its two's-complement low byte instead of an exception. A test should set a size-1 SystemTimer to a value wider than a byte and check the written byte.

In the float encoder, `(int)(mant + 0.5)` truncates toward zero. That rounds half-up only for positive mantissas. A negative scaled mantissa such as −2.7 becomes −2 instead of −3. Using `Math.Floor` before the cast rounds both signs the same way. One consequence: a negative mantissa can now round to −2049. The existing `iMant < -2048` check then halves it and raises the exponent. Tests should encode a negative value whose scaled mantissa is fractional, plus one that lands just below −2048, and compare mantissa and exponent.